In the unit options editor window, "Restore to Defaults" resets both the assembly list and the type list in the underlying options. The window only refreshes the tab where the button was clicked. If I restore on the Types tab and then switch to Assemblies, or the other way round, I still see the old entries. Both tabs should show the restored defaults after a restore from either one.

Each tab's restore callback calls UnitOptions.RestoreToDefaults, which resets assemblies and types alike. The assemblies callback reloads only m_AvailableAssemblies and refreshes that list. The types callback calls only RetrieveAvailableTypes and refreshes that list. Both arrays are cached for the life of the window. Each tab fetches only when its cache is null, so the array for the other tab keeps its old contents. The existing comment in the assemblies callback even admits that m_AvailableTypes goes stale.

I could reload the other tab's array directly inside each callback. Clearing it is simpler and relies on the null checks already in place, so the other tab fetches fresh data the next time it is displayed. So the assembly restore sets m_AvailableTypes to null, and the type restore sets m_AvailableAssemblies to null. The comments about fetching "only once" need updating to say "on first display or after a restore". The assemblies path already allows GetAvailableAssemblies to return null and skips sorting in that case, so that is unaffected. A test should add an assembly, restore from the Types tab, and check that the Assemblies rows match the defaults. It should also remove a default type such as float, restore from Assemblies, and check that float comes back on the Types tab.